The configuration class's comments talk about tests and "tries", which production code should not describe, and its path lookup still carries an AutoResponder default-rules entry that appears to have no caller. Clean both up so the class documents only what the application does.

CONFIG's summary says FIDDLER_USERDATA is something "tests and tries" point at a scratch folder. QuietMode is documented as set "by -quiet and by tests". Both remarks tie production code to how the test suite happens to use it. That is going stale anyway: the window fixture and HttpsTests are moving their user-folder and certificate-store setup into one shared helper. So I am rewording the comments to state only the behaviour. The user folder comes from FIDDLER_USERDATA when it is set, and while QuietMode is on, DoNotifyUser only logs. I am not listing who sets them.

The path switch also maps "AutoResponderDefaultRules" to AutoResponder.xml in the user folder. I believe nothing asks for that key any more, but I still need to search the project for the string before I drop the case. I also need to check what the switch's default branch returns, so that a stray caller fails visibly rather than quietly getting an unexpected path. No behaviour test fits comment changes. The existing suite passing, with the shared test-folder setup in place, is the check.